The popup and several other scripts look up the tk2d components they need at runtime through string lookups, casts and repeated GetComponent calls. This is noisy and error-prone. The scripts should hold and use the tk2d component types directly so the code is simpler, typed, and behaves exactly as before.

Right now PopupScript's Start fetches a tk2dButton from each of yesBtn, noBtn and okBtn with GetComponent and then hooks onYes, onNo and onOk to its ButtonPressedEvent. So those fields are GameObjects that are only ever used for their button. If I declare them as tk2dButton, Start can subscribe directly and a fetch per button goes away. The same cleanup fits elsewhere: ShipScript's string-based GetComponent plus cast becomes the generic form, and SelectLevelScript drops redundant int casts, a throwaway copy of lastDiff, and a MonoBehaviour cast on btn.

The field declarations in this class have to change type as well. The assignments in the inspector for the popup probably need a check so they still point at the button objects. Behaviour should not change: if a reference is missing it still fails with a null reference in Start, as before. A test should confirm that pressing yes, no and ok still runs the matching handler, and that noHide still begins as false.